The test methods carry numbered "JobNN_" prefixes, as in Job10_FlightAndFire and Job18_SceneryAndEffects, which tie them to a numbered job list. That numbering means nothing to someone reading test output or filtering by name. The tests should be named only for the behaviour they check, so names stay readable and stable.

In CombatTests, each [Fact] method name begins with a job number (Job10, Job11, Job12, Job13, Job18), followed by a descriptive part such as FlightAndFire or EnemyWeapons. The number does not help identify the test. It also sorts and groups names by an ordering that the code does not explain. StageTests uses the same scheme (Job08, Job09, Job14, Job15, Job16, Job20), and a header comment on the menu tests lists "Jobs 1-7, 17 and 19". So the prefix convention is spread across the suite and should go everywhere at once. Otherwise some files would still use it and others would not.

I will drop only the prefix and keep the descriptive part unchanged, so no test body or assertion changes. I also need to rewrite the menu-test header comment so it no longer mentions job numbers. With xUnit, method names are not referenced elsewhere, but any filter or script that selects tests by "Job" names probably needs a look. No new test is needed. The suite should still discover and pass the same facts under the new names.